Saving norm totals fails when a column name comes back bracket-quoted, as hidden-key column names do when their text is absent. The totals UPDATEs in the stat and per-person paths then name their SQL parameters with the brackets left in, which is not a valid parameter name. Those placeholders also stop matching the keys callers put in the parameter dictionary. Both UPDATEs should use the same parameter names the schema publishes, so that norm totals save correctly whether or not a column name is bracket-quoted.

Both totals UPDATEs, the StatInCurs branch against PersoaneSchema and UpdateTotalsPlata against StatePlataDetaliiSchema, build each parameter placeholder by putting "@" in front of the column name in the format string. That works only while a column name is a plain identifier. A hidden key can resolve to its key in brackets, and then the placeholder carries the brackets. A bracketed column name is fine as an identifier in SET and WHERE, but it cannot be a parameter name. The dictionary keys also no longer match what the query expects.

StatePlataDetaliiSchema already publishes sNormaDeBaza, sNormaCumul, sNormaPlataCuOra, sNormaPlataCuOraMinoritati, sIdPersoana and sIdStatPlata for these UPDATEs, and they now drop the surrounding brackets. I want the queries to take their placeholders from those fields instead of rebuilding them from ColumnName. Then the names are defined in one place, and whoever fills sqlParameters uses exactly the same strings. I could strip brackets inline in each format call, but that would copy the schema's rule into two queries, and they could drift apart. Column identifiers keep coming from ColumnName, so bracket quoting still applies where it is legal. I also update the doc comment on UpdateTotalsPlata to say the dictionary is keyed by the schema's s* names. The old comment says "column name without the @ prefix", which is no longer the contract.

One case needs care. The StatInCurs query updates PersoaneSchema columns but now uses StatePlataDetaliiSchema parameter names. The old placeholders came from PersoaneSchema's column names, so the dictionary passed in was probably keyed to match those. I still need to check that every caller of this path keys its dictionary with the s* names and that nothing relies on the old PersoaneSchema-derived names. The same check applies to the callers of UpdateTotalsPlata. The trimming only removes brackets at the ends of a name, which fits how hidden keys are quoted.

A test should build both queries when the relevant column names are bracket-quoted. It should check that every placeholder in SET and WHERE equals the matching s* field and contains no bracket, while the column identifiers keep their brackets. It should also run each UPDATE against a dictionary keyed by the s* names and confirm the totals are written for the right IDPersoana, and IDStatPlata where that applies. A plain, unbracketed column name should still produce the same placeholder as before.